The Excel interop wrapper properties that map between library-neutral values and Excel's interop enums and colours are padded with throwaway locals and multi-line accessor bodies. This makes simple one-step conversions hard to scan and inconsistent across classes. They should be tightened to concise accessors with the same behaviour, including the existing casts.

In this class, the Type getter stores Data.Type in an XlConditionValueTypes local before handing it to InteropConverters.ConditionValueType.ToGeneric, and the setter does the reverse through ToSpecific. Operator casts the int Data.Operator to XlFormatConditionOperator into a local, and its setter casts the ToSpecific result back to int. None of these locals are used for anything else, so each accessor can become one expression. The same pattern appears across the other interop wrappers (criteria, cell style alignment, icon set, interior, databar), and I am cleaning them together so they read consistently.

The main risk is dropping or reordering a cast. The int-to-XlFormatConditionOperator cast on read and the (int) cast on write must stay, and the comment explaining that Operator is a plain int should remain with the getter. Because of the comment, the Operator getter keeps its block body. Type becomes single-line. Nothing public changes. Existing tests that round-trip Type and every Operator value through the COM wrapper should still pass without edits.